The MSTRO14 parameter type, along with several other MSTRO parameter types, reports the ID of an unrelated standard OGC projection parameter. SRSMSTRO14ParameterType currently claims to be the south-pole stereographic false northing. Each MSTRO parameter type should carry its own identity so it cannot be confused with those standard parameters.

Both constructors of SRSMSTRO14ParameterType, the one taking an IOgcSRSObjectFactory and the parameterless one, pass OgcCartographicProjectionParameterTypeID.PT_Stereographic_South_Pole_False_Northing to SRSGenericDoubleParameterType. So this type shares its ID with a real stereographic parameter. Anything that keys on the ID probably treats the two as the same thing. That likely affects lookups, equality and serialization. The same borrowing runs through the other MSTRO types: MSTRO9 to 13, 16, 20, 21, 23 and 24 take IDs from north- and south-pole stereographic, Mercator, Cassini-Soldner and Van der Grinten.

I want each of these types to have its own enum member, MSTRO14 here, passed from both constructors so the two paths stay consistent. That also means adding the new members to OgcCartographicProjectionParameterTypeID. I still need to check any switch or mapping that turned the old IDs back into these classes. A test should confirm that constructing SRSMSTRO14ParameterType, with and without a factory, yields the MSTRO14 ID and no longer collides with PT_Stereographic_South_Pole_False_Northing.